The salary setup screen misbehaves in several places. Duplicating an entry on the components tab also copies the current format grid under the new id, which only makes sense on the format tab. Editing a format can open the dialog in the wrong mode if a component was handled before. After editing a component, its explorer item gets the format's key. Deleting on the format tab crashes when the list is empty. Building the pay-source list can overflow its arrays. Each of these should behave correctly so users can manage formats and components without errors or corrupted data.

The handler that runs after the new/duplicate dialog checks FrmNew.ExitWithoutSave and then always calls Create_Duplicate_Salary with FrmNew.NewIdKeyoFind. After that it branches on Tab_Salary_Type.SelectedIndex, and index 1 reorders the component grid. So on the components tab the format grid is copied under an id that belongs to a component. That is wrong data. The fix is to make the duplicate call depend on SelectedIndex being 0, the same kind of check the component branch already uses with index 1. I also reword the comment so it says this applies to a format.

In the format edit path, RowFormatId, MyName and EditMode are set before the dialog opens, but TypeSalary is not. The component paths probably set TypeSalary to a non-zero value, and because FrmNew is reused, a format edit that follows a component action would keep that stale value. Setting TypeSalary to 0 explicitly removes the dependence on earlier actions. I should check how the dialog reads TypeSalary to be sure 0 means format.

After a component is saved, the code reloads the component explorer, checks the new item, and assigns it Key = ActiveRowKey. ActiveRowKey is the format's key, as the format edit and delete paths show. The component item should carry ActiveRowKeyComponent. This looks like a copy-paste mistake, and I only swap the variable.

On delete in the format tab, the confirmation message indexes Explor_Salary_Format.Groups[0].Items by ActiveRowKey to show the item text. When the group is empty, that lookup fails before the user sees anything. I add a Count > 0 check that short-circuits ahead of MessageBox.Show. With an empty list, the delete then does nothing. That is the right outcome, and it is simpler than adding a separate early return.

The pay-source arrays TempData_String and TempData_id are sized as all_items.Count + 16 + ComponentsAll.Length. The comment says the middle term must match the number of fixed PAY entries. That count now appears to be 17, so the fixed entries take one slot too many and the later loop runs past the end. I raise both allocations to 17. Before doing so I need to count the fixed assignments that follow, starting at index 0 "לא פעיל", to confirm the number. A test should cover four things. Duplicating on the components tab must leave the formats unchanged. Editing a format right after a component must open in format mode. A deleted-then-empty format list must not throw. Populating the pay list must fill every slot without an index error.